The flying effect does not travel along its configured bezier arc. Its particle trail is not reliably the one that gets played and stopped. Its movement tween is not tied to the object's lifetime. It should follow the curve for the set duration, drive its own spawned trail, and end cleanly.

Right now the setup instantiates prefabFx under the transform but throws the instance away. It then takes _fx from GetComponent<ParticleSystem>() on this object, so the Stop in the end callback and the later start may hit a different system from the spawned trail. The movement goes through WTween.RunParam with only Func(0) and Func(1). That probably interpolates straight between the two endpoints and ignores the bezier built from _options._control. The chain is also never started here.

I will keep the Instantiate result as _fx. I will drive the motion with WTween.Run, so each eased t is fed through Func and the position is sampled on the curve itself. I will end the chain with Start(this), so the shared runner ticks it and drops it if this object dies early. The OnEnd order stays as it is: stop _fx, then invoke onDone. A test should check a mid-flight position lies on the curve, not the chord, and that destroying the owner mid-flight stops the updates.